The migration that creates the rating scale table declares PropertyId as a Guid stored as TEXT. Its own comment says it points to Properties.propertyId, which is an integer key. The column type should match the referenced key so the pointer is consistent and can be joined or constrained.

Right now the migration builds the rating scale table with PropertyId as a Guid column of type "TEXT". Every other column in the table keeps its type, and the only reason to doubt this one is its comment, "pointer to Properties.propertyId". If Properties keys on an int, which I believe is the case, then the pointer column has the wrong type. Nothing that compares or joins on it would line up cleanly, and any foreign key added later would fail. The fix is to make PropertyId an int column and keep its nullability and comment. I am leaving out the explicit type string so the provider picks its default integer mapping, rather than hardcoding a store type.

I still need to check the Properties table's key type before I trust this. The entity property, the model snapshot and the Designer file probably still say Guid, and they have to agree with the migration or the next migration will pick up drift. A test should apply the migration to a fresh database and confirm that PropertyId is an integer column and that a row pointing at an existing property's integer id inserts without error.